Three items on the main map window misbehave. Choosing Translations leaves the menus after the map-type boxes in the menu strip, such as Clear, in English. A shape-file region with more than one part draws its later parts with the earlier parts' points mixed in, so islands and separate areas come out wrong. The Load/Edit menu item does nothing, when it should open the price import window. Each of these should work, and the tests should cover each behaviour from the main window so it does not quietly break again.

The translation code walks the main menu strip with a loop variable typed as ToolStripMenuItem. The strip also holds the map-type boxes, which are not menu items. When the loop reaches the first of them, the implicit cast throws, the empty Catch swallows the error, and every menu after that point keeps its English text. The existing test only checks Trade Area, which comes before the boxes, so it passes even though the defect is there. The fix on the form side is to pass only the ToolStripMenuItem entries through the translation. I prefer that to reordering the strip or moving the boxes out of it, because the layout stays as it is. It is also clearer than catching the failure for each item.

To cover this, I will seed a second TRANSLATIONS row, 'Clear' to 'Limpiar', next to the Trade Area one. Then I assert that ClearToolStripMenuItem reads "Limpiar" after the Translations click. Clear is the last menu, so it sits after the map-type boxes and is exactly the item that stays untranslated today. The delete before and the delete in Finally both have to remove the two TEXTO values, so I will change them to an IN list.

In the shape-file drawing, the loop over a region's parts builds each polygon from Points_gmap. That list is only cleared after all the parts of a feature are done. A region with one part never shows the problem, and the current test writes a single ring, so it cannot catch it. Each later part inherits the earlier parts' points. Clearing Points_gmap after each part is added keeps every part to its own points. This works only if the polygon copies the list rather than keeping a reference to it. I believe the GMap polygon does copy it, and the new assertions on the points will confirm that. For the test, I will write one feature with ID_2 7 as a MultiPolygon with two triangles, one at longitude -80 and one at -70. I then expect two polygons on the "Shapes" overlay, both tagged "7" (compared through CStr, since Tag is an object), with the exact point strings in order. The second string must not contain any -80 points. The order of the polygons matters, because it follows the order of the parts.

The Load/Edit click handler is empty. It should create a frmImportPrices and show it with the main form as owner. The Chile price test currently builds frmImportPrices directly, so it would not notice that the menu item is dead. I will have it open the main form, click LoadEditToolStripMenuItem, and find the form through Opened(Of frmImportPrices). The rest of the workbook matching and upload steps stay the same. Because the import form is now owned by the main form, cleanup becomes CloseAll(m) in place of disposing the import form inside Db.Boxes. I still need to check that CloseAll closes owned forms and does not leave a message box waiting. The test name gains J57 so it shows that the test also covers the menu entry.

A sibling change wires the map's MouseDoubleClick to the existing zoom handler, which has no Handles clause today. That is tested in the main window tests file, not here.

Taken together, these tests pin down three things: translation reaching past non-menu items, one polygon per part with no leaked points, and the price import opening from the menu.